Our play-mode test helpers can open the game and find panels, but they have no way to put the game board into a chosen position or to read it back in a convenient form. Tests that check merges, scores or game-over therefore either play their way there slowly or do not get written. Separately, a test that removes the ads leaves the interstitial gone for every later test in the same process, so results depend on test order. We want helpers that set up and read the board and that undo the ad removal between tests.

Right now the test helper class offers session-level access, such as finding an open panel by type and checking the log. Board state lives inside BoardManager, which I reach through GameManager.GetFramework. Its block list mBlocks and its block template mBlockTemplate are private, and I don't want to widen the game's API only for tests. So I'll use reflection on those two fields. To lay out a board, I clear the list, walk every Slot under the "Board" object and clear each one. For each non-zero value I instantiate the template, activate it, parent it beside the slot, set its Value and attach it to the slot. The rows are given top row first, so a slot reads rows[HEIGHT - 1 - Y][X]. This means the argument has to be at least HEIGHT rows by as many columns as the slots' X values need. A zero leaves the slot empty.

For reading the board, Session.Board() probably already gives an int[,]. Turning it into a jagged array makes assertions with array equality and readable failure output easier. I need to check whether Session.Board orders rows top first the same way, so the two helpers round-trip.

The ads problem comes from PlatformPlugins keeping its interstitial in a private static _interstitialAd that outlives each test. After a test removes ads it stays null. The restore helper puts a new AdMobInterstitialAds there only when it is null, so calling it when nothing was removed does no harm. Tests that remove ads should call it in teardown. A test worth writing sets a board with two equal neighbours, performs a move, and asserts the merged values through the read-back helper. Another can check that a set board reads back unchanged.